The Mandros enemy behaviour is hard to read because several names say the wrong thing or nothing at all. The attack routine tracks whether a character was struck in a flag named as if it recorded touching the ground. The behind-the-player check uses a vague vector name, and the bullet handlers take a parameter called just "a". A few helpers also store a value in a temporary only to return or add it on the next line. Clean this up so the code says what it does. Gameplay behaviour must not change at all.

The attack routine builds a CharacterAttackInfo, then loops over the raycast hits. For each hit that has a BehaviourControl, it sets a flag and broadcasts "CharacterAttack". It returns that flag, and the nearby comment explains that the enemy only gets confused if it misses the monkey. The flag is called gotground, which suggests the exact opposite: it is set only when a character is hit, never the ground. Someone reading the caller could easily flip the confuse logic. Renaming it hitCharacter makes the return value agree with the comment.

The behind-the-player test takes the player's backward direction and the vector from the player to Mandros, flattens both on y, and compares the angle against 0.1 degrees. The second vector is called man, which hides its direction. The direction matters for the angle, so I'm naming it playerToMandros. I'm leaving the 0.1 threshold and the comment about circling usually ending on the timer exactly as they are.

BulletApproach and BulletCollision take an Ammo parameter named a. Renaming it to bullet reads better where it touches ammoType, IgnoreBullet and collideLead. These methods are probably reached by name through SendMessage or BroadcastMessage, so I'm leaving the method names alone. Parameter names don't affect that kind of dispatch. Renaming the methods themselves would break the calls, which is why I'm not doing it.

Some temporaries add nothing. PlayerIsNear and PlayerIsFar each store GetPlayerDist() in a local and compare it on the next line. StartCircling computes len from halfTime only to add it to GamePauser.time. I'm inlining these expressions. The comparisons stay strict, less than dangerRange and greater than breakOffRange, and the half-time branch still uses circleLength/2. Order of evaluation doesn't matter here because nothing in these expressions has side effects visible to the caller. I'm considering pulling the circling duration into its own helper, but a single ternary doesn't justify one.

None of this should change behaviour, and no other file needs touching. If there are tests or a play check, they should confirm a few things. The attack still returns true only when a BehaviourControl is hit. Confusion still follows a miss. The near and far thresholds trigger at the same distances. Half-time circling still lasts half as long. A bullet still goes to IgnoreBullet unless its ammo type passes CheckAlwaysHurt, with the block timer set from collideLead.